The C1FlexGrid list in this work-order form, like grids elsewhere in the app, sets AutoSearch and ShowButtons with enum member names the current C1FlexGrid assembly does not accept, so the designer files probably fail to build or load. The grids need the members the library now expects, with type-ahead search and button visibility kept as intended.

In InitializeComponent, c1List sets AutoSearch to AutoSearchEnum.FromStart and ShowButtons to ShowButtonsEnum.None. The same pattern runs through many designer files: other grids use FromStart, FromBeginning, None, or WhenFocused. These names probably come from an older version of the C1FlexGrid library, and the control we build against now offers different ones: FromTop for search, and Never and WithFocus for buttons. Either the designer code fails to compile or the designer fails to deserialize it.

The fix is to map each old name to its current equivalent: FromStart and FromBeginning become FromTop, None becomes Never, and WhenFocused becomes WithFocus. Other properties like AutoSearchDelay, SelectionMode, and the style settings stay as they are. I edit the generated code directly and do not reset the properties in the designer, because a reset could drop non-default values or rewrite unrelated lines. I use a project-wide search for the old names so no grid gets missed, including the casted form in the Admin file. To check the result, the solution should build, each form should open in the designer, and type-ahead search should still jump to matching rows from the top of the list.